When the app runs under Mono, the SQL setup form misbehaves. Clicking a name in the SQL name list (a Simple-style combo box) does nothing, so picking a saved query never registers. The Clear button types a "." into the SQL text box instead of emptying it. Both should work under Mono as they do on .NET.

Right now picking a saved SQL depends on eCmb_SqlName_MouseClick, and that handler counts the clicks. On Mono, a click on the list part of a Simple combo raises no MouseClick, but it does raise SelectionChangeCommitted once per click. So when Mono.Runtime is detected, I'll have SelectionChangeCommitted call the same MouseClick handler, passing Nothing for the event args. The click-counting logic stays where it is. I need to check that the handler never reads e, or a null dereference follows. Hooking it only on Mono avoids counting each click twice on .NET, where both events fire. The query test should call OnSelectionChangeCommitted twice and expect the tab page to open only after the second call.

eBtn_Clear_Click focuses the box, selects everything, then sends {DELETE} with SendKeys. Mono delivers SendKeys only to the window that the window manager marks active, and types "." there. Setting SelectedText to an empty string after SelectAll deletes the text in place on both runtimes. That is better than clearing Text, because it deletes through the same selection the code already makes. A test should click Clear and assert that the text box is empty.